The item code switches and branches on `table_type` using bare numbers 1 through 7. Each number stands for an item table: character weapon, character armor, tank base, tank parts, tank shell, tank other, or tool. Nothing in the code says which number is which, so readers rely on scattered comments or memory. It is easy to mix up 5 and 6 or to add a case with the wrong value. I want every table-type check in the item extensions, and in the places that share them, to read by name. Behaviour must not change at all.

Today the display-name helpers decide what to do by comparing `property.table_type` against integer literals. This covers the type-text switch, the sort-key switch, the enhance-number switch, the name-colour switch and the tool check in `GetNameForDisplay(IItemPropertyMaster)`. The mapping is implicit: 1 is weapon, 2 armor, 3 tank base, 4 tank parts, 5 tank shell, 6 tank other, 7 tool. I only know that because each case casts to a matching class such as `NR_parts_user_character_weapon` or `NR_parts_user_tank_parts`, or calls a matching text helper. The same literals recur in the item-param class, both throw-check modals and the garage list, so it is the same problem everywhere.

I'll express these as members of `MLConstantEnum.TABLE_TYPE`: CHARACTER_WEAPON, CHARACTER_ARMOR, TANK_BASE, TANK_PARTS, TANK_SHELL, TANK_OTHER and TOOL. `table_type` is an int, so each case label and comparison casts the member to int. A cast of an enum constant is still a constant expression, so the switches keep their shape. I prefer this over changing the type of `table_type` on the property interfaces and parameter classes. That would ripple into serialized data and every consumer for no behavioural gain. A set of named int constants would also work, but an enum groups the values and shows up better in tooling.

The numeric values must stay exactly 1 through 7 in that pairing, or behaviour silently changes. The garage list's type text checks a range, from TANK_PARTS through TANK_OTHER, and that only covers parts, shell and other if the values keep their current order of 4, 5, 6. Reordering the members would quietly change that check. Default branches still return "?", `int.MaxValue`, -1 or an empty colour for unknown table types. Those paths should stay untouched.

I have to be careful about which literals are table types and which are not. `GetTankPartsTypeText(6, 0)` and `GetTankPartsTypeText(5, 0)` pass a type argument to a text helper, not a table type. The tank-parts sort key's `property.type != 4` is a parts type. The tool colour checks on `kind` 3, 4 and 5 and `rarity >= 4` are kinds and rarities. Those all keep their literals; renaming them to table-type members would be wrong even where the numbers coincide. The explanatory comments, such as the one about the lowest set bit of armor type, still apply as written.

Beyond this file, the same substitution goes into `UserItemParam`'s constructor branches, its armor sort property and its weapon-skips-kind comparison. It also goes into the `ModalThrowCheck` and `ModalThrowMultiCheck` switches that build the request lists, and into `GarageItemList`'s type text and count filter. Other files probably compare against these literals too. I should search the project for `table_type ==`, `table_type !=` and `case` labels on table type so that none are left half-converted.

A test should first pin the enum values: each member's int equals its current literal. It should then check that, for a representative property of each table type 1 through 7 plus an out-of-range value, the type text, sort key, enhance number and name colour come out the same as before. That includes armor with a multi-bit type collapsing to its lowest bit, and a tool of rarity 4 and kind 3 getting "ffa200". For the garage list, table types 4, 5 and 6 should all land in the tank-parts text branch.